Several move-generation and check-testing routines use misleading or inconsistent local names. The knight's array of jump squares is called `Dirs` even though it holds target positions, not directions. Rename such locals so the code says what it holds, without changing move generation.

In the knight's move finder, the array named `Dirs` holds the absolute squares the knight can land on: the current row and column plus two-and-one offsets scaled by `iDir`. It does not hold direction vectors. The loop then checks each entry with `IsValid` and compares `GetPositionOwner` against `m_eOwner`. Calling these `Dirs` suggests they are deltas to add, which invites a misreading. `targets` names them accurately. The king's move finder uses the same pattern with the same misleading name, so it gets the same rename to stay consistent. Nearby, `Rookpos`, `goodPos`/`testPos2` and `startPosPiece` get clearer names too.

This is purely a rename, apart from inlining `bTestCheck` into its `if`. The offsets, the validity check and the owner comparison stay exactly as they are, so the generated move lists should be identical. Existing move-generation tests for the knight should pass unchanged. A quick check that a knight at (0,1) still yields only (2,0), (2,2) and (1,3) on an empty board confirms that nothing shifted.